The runner's core rules (worktree resolution order, project path mapping parsing, thread key building, and which project keys get claimed) cannot be tested directly, so regressions in them only show up through full runs. One of them is already wrong: when the workflow project key setting is blank but path mappings exist, the claimed key set still contains an empty "no project" entry next to the real mapped keys. That causes an unscoped claim that should not happen. The rules should be directly testable, and a blank key should count as absent.

`ResolveWorktree`, `ParseProjectPathMappings`, `SupportedProjectKeys` and `BuildThreadKey` are all private static, so tests can only reach them by driving a whole job. I want tests that cover them one by one. Those tests need to check the worktree order (the run's own path if it exists, then the mapped path without an existence check, then the configured path, then TASK_CODEX_CLI_CWD, then auto-detection). They also need to check the mapping syntax with ';' or newline separators, '=' preferred over '|', and case-insensitive keys, plus the thread key per mode. The smallest change is to make these four internal rather than expose them publicly. That keeps them off the public surface. Test-assembly visibility of internals probably already exists, but I still need to check it.

While reading `SupportedProjectKeys`, I find a real defect. It merges the mapping keys with `config.CodexWorkflowProjectKey` and maps any blank entry to null with a Select before Distinct. A blank configured key therefore survives as a null element. With mappings present, the result becomes something like the mapped keys plus null, so the runner makes an extra unscoped claim. The comment below it says a single null key is meant only for the case of no keys at all. I filter out blank keys with Where and then trim. The empty-list fallback further down still produces the lone null key when nothing remains.

Edge cases: a whitespace-only configured key, and case-differing duplicates, which Distinct with OrdinalIgnoreCase still collapses. Tests should pin down the following. A blank configured key plus mappings yields only the mapping keys. No keys at all yields one null key. The `BuildThreadKey` fallback gives the configured key with a column id, and an empty thread mode falls back to the per-column key.